The property setters and helpers in this Category data class wrap their conditions in redundant double parentheses, e.g. `if ((categoryName != value))`. It reads like generated boilerplate and clutters the code. The conditions should read as plain single-parenthesized comparisons, with no change in behavior.

Each setter for CategoryID, CategoryName and Description compares the backing field to the incoming value. Only when they differ does it assign the field and raise OnPropertyChanged with the property name. The Products getter lazily creates an ObservableCollection<Product> when the field is null. OnPropertyChanged invokes PropertyChanged only if it has subscribers. All of these tests carry an extra pair of parentheses that does nothing semantically. The existing comment notes that string != compares by value, and that stays true: dropping a grouping paren cannot alter operator resolution or precedence for a single comparison.

So this is purely cosmetic. I only need to strip the outer parentheses in those five conditions and leave the bodies, the event names and the lazy initialization untouched. I'm not adding a null-conditional invoke or restructuring anything, to keep it behavior-neutral. Existing tests, if any, should still pass: the property-changed event fires only on actual changes, and Products is non-null on first access.